The scripted player can click, type, move the mouse and press keys, but it cannot drag a UI element. Scripts that need to reorder items, move sliders or drag things around the interface cannot be written at all. I want a "drag" script command. It takes a target object and a destination x and y. It should press on the target, move the mouse to that point, let a frame pass, then drag and release the target there.

The command switch dispatches on words[0]. It supports click, type, mouse and key, and passes the object resolved by Find(words[1]) to the click and type handlers, while mouse and key get the words. Click builds a pointer event with Pointer(target) and sends pointerDown, pointerUp and pointerClick through ExecuteEvents.ExecuteHierarchy. Nothing in the player sends the drag events Unity's UI expects (beginDrag, drag, endDrag), so drag handlers never run. I'll add a "drag" case that parses words[2] and words[3] as floats with CultureInfo.InvariantCulture, the same way other numeric arguments should be read, so a comma-decimal locale doesn't break scripts.

I could fire all the events in one go, as Click does. Drag handlers usually read the pointer position, though, and that position should reflect where the mouse has actually moved. So the handler presses first, moves the mouse with Input.HostMoveMouse(x, y), and calls Host.Tick() so a frame passes. It then copies Input.mousePosition into data.position, sets pointerDrag and dragging, and sends beginDrag, drag, endDrag and finally pointerUp. Reusing the same event data keeps the press and the release consistent. A test should check that a draggable element receives all four events in order, and that the position seen in the drag handler equals the moved mouse position. A script line missing its coordinates would probably throw inside the switch, so how other malformed commands are handled still needs a look.